Encrypting a message for a recipient replaces the sender's own RSA key set with the recipient's public key. After sending once, the sender's public key shows the recipient's, and the sender can no longer decrypt what others send to it. Encrypting for someone else should leave the sender's own key set as it was, so one controller can send and receive in turn.

Right now EncryptMessage calls RSAController.FromXmlString(PublicKey) on the controller's own provider. It then makes a random GUID as the symmetric key, DES-encrypts the message with it, and has EncryptKey encrypt that key through RSAController. Loading the recipient's public key there overwrites the key pair the controller was holding, which is the cause of the problem. PublicKeyXML and DecryptKey probably both read that same provider, so both end up working with the recipient's key. I'll load the recipient's key into a separate RSACryptoServiceProvider scoped to the call and dispose it with a using block. I'll pass that provider to EncryptKey instead of having it reach for RSAController. Saving the old key XML and reloading it afterwards would also work, but it is more fragile: an exception in the middle would leave the wrong key in place.

The test should make a separate sender and record its PublicKeyXML before encrypting. It should check that the value is unchanged afterwards and that the receiver still decrypts the message. Alongside this, the DES controller moves from ASCII to UTF-8 so that text like "olá, Zoë: 5 €" survives the round trip. Its Decrypt now rethrows when nobody handles DecryptionFailed. Both of those get test assertions too.